After the Zero Finder start command fails to send, the dialog's buttons stay disabled and the zero finder timer keeps ticking. The same stuck state happens when a zero-find run ends in failure. The user should be able to retry or close the dialog, and polling should resume once the dialog is closed.

In the send-completed handler for the start command, the failure branch unhooks MBCommands_StartZeroFinderCompleted and shows "Error Send Command". It never touches ZeroFinderTimer or the button flags, so StartBtnEnabled and CloseBtnEnabled stay false and the timer keeps firing ZeroFinderTimer_Tick. The user is left with a dialog they cannot restart or close. In the read-result handler, the branch that sets ProgressBarMessage to ZeroFindFail also only fills the progress bar. The comment there says the buttons are not re-enabled and the connection is not restarted.

For the send failure, I'll stop ZeroFinderTimer, detach ZeroFinderTimer_Tick so a later start does not attach a second handler, and set both button flags to true before showing the message box. On the finished-but-failed path, setting ProgressBarValue to ProgressBarMax and enabling both buttons is enough. I am not restarting polling on either path. That probably belongs to the dialog close handler, which I still need to check.

A test should cover both paths. It should check that both flags become true after each failure. After a send failure, it should also check that the timer is stopped and no longer raises ticks.